The Autorizaciones window for a purchase order lists the wrong people. Each authorization shows the name of whoever has a folio on the order, not the user who actually authorized it. Orders that capture already registers as authorized, with no matching folio from the authorizer, may show nobody at all. The list should name the real authorizer for every authorization on record.

The authorizations query starts from tbAutorizaOrdenCompra. It inner-joins tbFolioOrdenCompra on IDOrdenCompra alone and takes the name from tbUsuario through tbFolioOrdenCompra.IDUsuario. The name therefore comes from the folio's user, not from the authorization. When an order has several folio rows, each authorization is repeated once per folio, each time under a folio user's name. When the order has no folio row at all, the inner join drops that authorization entirely. That is probably what happens with an order that capture creates already authorized: it should show whoever captured the quotation.

I'll take the user from tbAutorizaOrdenCompra.IDUsuario, since that table records who authorized. The folio becomes a LEFT JOIN matched on both the order and that same user, so it only supplies the date and can no longer multiply or drop rows. The fecha column still comes from tbFolioOrdenCompra. For an authorizer without a folio row it will be empty, so I still need to check whether the authorization table keeps its own date that would be better to show. The first query, for who elaborated the order, keeps its current shape. The test should open frmAutorizo on an order created authorized at capture and assert that dtAutorizaciones names the capturing user, alongside the existing "Administrador" checks for elaboró and autorizó.